A few spots in the client code hold a value in a local variable only to pass it along once. Examples are the indices feed address before it is loaded, the instrument list in the subscription call, and file contents read just to be returned. These extra names add noise and make the code harder to read. I want them tidied away with no change in behaviour.

In the indices loader, the configured IndicesUrl goes into a local `url` that is used once, in `dom.Load`. In SubscribeToInstruments, the `instruments` parameter is copied into `slist`. That copy is passed to the demo or live service's SaveUserProductSubscriptionSettings and reused in the retry after error "2029". `slist` is never reassigned, so it is just another name for `instruments`. I can inline both and use the parameter directly, both in the two service calls and in the recursive retry that appends `response.Message`. The other reader helper that stores ReadToEnd in `data` before returning it gets the same treatment.

I'm keeping this strictly to renaming and inlining. The retry recursion, the exception handling and the `errorno` flow stay as they are. Any change to the 2029 path, such as limiting recursion, would change behaviour and belongs in separate work. A test should show that a demo and a live subscription pass the same string the caller supplied. It should also show that a 2029 failure retries with the original list plus "," and the returned message, exactly as before.